In the random event manager, the list that collects weighted entries for each draw has a vague name, storeArray. It is also a List, not an array. The helper that gives each event category its weight is misspelled as EventChanceCalulator. Both names make the weighted selection code harder to read and to search for. A doc comment already describes the list as an "event bank". I want the names to match what they do and to be spelled correctly. Behaviour must stay exactly the same: the same categories, the same weights, the same random draws.

The selection routine builds a weighted bank. It clears a shared List<string> field called storeArray. It calls EventChanceCalulator to set every row of eventTypes to weight "1". Then it pushes each category name into the list once per unit of its parsed weight. It draws an index with UnityEngine.Random.Range(0, eventCount), where the upper bound is excluded, so the index always lands inside the list. A chain of string comparisons on storeArray[eventNumber] then sends the draw to the matching category array. That array goes through ChanceCalculator and then RandomizeEvents, which clears the same list, refills it with event names and returns one.

Nothing is broken in how this behaves. The problem is readability. storeArray is not an array, and the name says nothing about its role. The comments already call it the "Event Bank", and the doc comment on RandomizeEvents talks about the bank being reused. EventChanceCalulator is a typo next to the correctly spelled ChanceCalculator, which makes the pair look unrelated and is easy to miss in a search. I am renaming the field to eventBank and the method to EventChanceCalculator so the code uses the same words as its comments.

I could split the shared list into two separate banks, one for categories and one for events, because the doc comment points out that the category bank is lost after RandomizeEvents. I could also replace the if/else chain with a lookup. Both would change structure and deserve their own review. This task is purely cosmetic, so I keep the single shared list and its clearing order unchanged. I only update the doc comment wording so it names eventBank instead of storeArray.

Everything that must change is inside this file. The field declaration changes, along with every read and write in the category selection, the ten branch comparisons, the clears and adds, and the final return in RandomizeEvents. The private method and its one call site change too. The method is private, so no other class can call it by name. The field is also private, since it has no modifier. Serialized fields and Unity inspector bindings only pick up public or [SerializeField] members, so the rename should not affect scenes or prefabs. I still want to check that nothing refers to these names through reflection or string-based messaging such as SendMessage, which a compiler would not catch.

Edge cases stay as they are. If every weight parsed to zero, eventCount would be zero and indexing the empty list would throw. That happens before and after the rename alike. The category names in the comparison strings stay exactly as written, and so does the order of ChanceCalculator and RandomizeEvents, so the draw sequence for a given random seed does not change.

A test should fix the random seed with UnityEngine.Random.InitState and run the selection several times. The chosen events should match what the code produced before the rename. It should also check that the category draw only returns names from eventTypes, and that RandomizeEvents only returns names from the array passed in. A clean compile is the main proof that every reference was updated.